The wall-section deserialization code in the WallDesign module, along with related readers such as the wale-beam helpers in BeamDesignHelpers, calls GetTextToCharNew (and in places ReadFileLineAndResetN) unqualified. That only works while the helpers resolve implicitly through a module-level import. With the parsing helpers now meant to be reached through UnitConversions, those bare calls can be ambiguous or fail to resolve, which would keep the reading code from building cleanly. Every call site should name the owning module explicitly, so that saved project files keep loading exactly as before across all version branches.

Today the reader that rebuilds a wall and its section from a delimited string walks a running `counter` through `myText`. It pulls fields with bare calls to `GetTextToCharNew`, and the delimiter is either `myDelimiter` or `ChrW(BinaryResources.GetInt(24))`. Many of these reads sit behind version gates such as `myVersion >= BinaryResources.GetDouble(215)` and later ones. Older files fall back to defaults like `BinaryResources.GetInt(1)`, `-1`, or values copied from other fields, for example `Secant_EmptyPile_Size = myWallSec.Width` and `Lag_SteelFy = myWallSec.FySteel`. Results are coerced with `CInt`, `CBool` and `CDbl`, though a few assignments (`X`, `Top`, `Econc`, `Esteel`, `IsSlave`, `Tag`) take the raw result.

The trouble is name resolution, not parsing logic. The helper is reached without a qualifier, so it depends on module-level visibility. Once the helper is expected to live under `UnitConversions`, or once another module exposes a member with the same name, an unqualified call in a `Partial Module WallDesign` is fragile: it may bind to the wrong thing or not compile. The other `WallDesign` partials have the same unqualified calls, some taking `(s, n)` and some taking `(Data, index, delimiter)`, and so does `BeamDesignHelpers`, which uses both `GetTextToCharNew` and `ReadFileLineAndResetN`.

I'll qualify every call as `UnitConversions.GetTextToCharNew` and leave the arguments, delimiters, conversions and version gates exactly as they are. I could add an `Imports` alias or a thin forwarding wrapper inside `WallDesign` instead. An alias keeps resolution implicit and still collides with the next same-named member. A wrapper adds an indirection that every partial would need to know about. Explicit qualification is noisy but unambiguous, and a reader can see at each site where the parser comes from. The unqualified `GetTextToChar` call with `stringend` and the trailing int argument is a different helper. I'll leave it alone here, but whether it needs the same treatment still needs a look.

The edge cases are about behaviour staying identical. `counter` is passed through, so the helper must still advance it the same way. Otherwise every later field shifts and the nested readers break: `MyBoxSheet.FromString` and `SlabReportHelpers.StringToSlab` both consume from the same position. The overload that omits the delimiter, used in the other `WallDesign` partials as `GetTextToCharNew(s, n)`, has to resolve to the same default under the qualified name. I also need to confirm that `UnitConversions` is accessible from a `Partial Friend Module` as well as from a public one.

The same qualification has to go into the sibling `WallDesign` partials and into `BeamDesignHelpers` for `ReadwalebeamResults` and `WalebeamsFromString`, including the `ReadFileLineAndResetN` calls there. I also need to search the project for any remaining bare `GetTextToCharNew` or `ReadFileLineAndResetN` callers, so the build doesn't fail in a file nobody touched.

A test should round-trip wall sections saved at several versions: one below 215, one between the secant and lagging thresholds, and one at the newest version carrying the GFRP fields. It should check that every field, `Tag`, `ID`, `IsCombined` and `BaseDeltaPercent` among them, matches what loaded before this work. It should also check that the final `counter` position is unchanged, and that a wale-beam results block still parses to the same count and values.